The exception logging in this file's catch blocks (the FDT and GENERICBASE trace modules) names the tracer through the full `CyleNor.` prefix. Inside `namespace CyleNor` that prefix is redundant and inconsistent with the rest of the codebase. I want these calls to reach the same tracer under its plain name, so the file reads cleanly and keeps building as the project grows.

Today each of the four catch blocks calls `CyleNor.Tracer.Exception` with a trace module and the caught exception, then falls through to return `ret` or `bRet`. The file already sits in `namespace CyleNor`, so the qualifier adds nothing. It probably also becomes fragile if anything in scope is itself named `CyleNor`, because the qualified lookup would then start at that symbol and not at the namespace. The simplest fix is to use the unqualified `Tracer.Exception`. Adding a using alias or a global:: prefix would only swap one kind of noise for another.

The real risk is name resolution. The new component interface passes around a `CWTracer` parameter called `Tracer`. I need to check that, at each of these call sites, `Tracer` still binds to the static tracer type and not to a field or property with that name. Otherwise the exception overload might not exist, or might behave differently. Nothing else in the methods changes: the return values and the module arguments stay the same. For tests, the project must still build. The transaction tests that drive the DTM through connect and responses should keep passing, since these catch paths sit inside that flow.